Several list pages share one data-grid element called dg_slus: the app users page, the machines page, the offline files page and the settlements page. The name says nothing about what each grid holds, and it probably comes from copying one page's layout to make the others. That makes the code-behind hard to read, and it is easy to confuse one page's grid with another's when searching or editing. Each page's grid should have a name that says what it lists, for example app users on this page. Loading, search results, double-click details, export, print and filter toggling must all behave exactly as they do now.

On the app users page, the grid named dg_slus does all of the work. In OPage_Loaded, StaticColumns is handed to it, it is configured with "1,1,1,1,1", ShowCount is switched on and the double-click handler is wired up. Then RunSearch runs and filters are toggled from AppController.ShowFilters. When solverex_worker completes, the grid is rebuilt, and for function 0 the SOLVEREX_EngineerResponse payload becomes its source. On a double-click, the selected row is cast to SOLVEREX_Engineer and opens view_app_user_details. Export and print use the title "App Users", and the filter button passes !AppController.ShowFilters. None of this is wrong in itself. The problem is the name. dg_slus is the same on every page and does not say what any grid contains.

I want to rename the grid to dg_app_users and leave all behaviour as it is. Every member access keeps its current order and arguments, so the order of configuring, searching and building does not change. I could have kept dg_slus and added comments, or wrapped the grid in a property with a better name. Both leave the misleading element name in the markup, so a plain rename is cleaner. The machines, files and settlements pages get the same treatment as dg_machines, dg_files and dg_settlements. Doing all of them together removes the shared name completely.

The grid is a named element in the page's XAML, so the x:Name there has to change as well, probably in the markup file next to this code-behind. If I miss it, the build fails because dg_app_users will not exist, which at least makes the mistake obvious. I also need to search for any other reference to dg_slus for these pages, such as bindings that use ElementName, styles or triggers. Those would not fail at compile time. They would just stop working at runtime. view_app_user_details gets this page passed in as its owner, so I should check whether it reaches back into the page's grid by name.

There is little new logic to test. The useful check is a smoke test of each renamed page: it loads with the right columns and a row count, search results fill it, a double-click opens the correct details dialog, export and print use the same titles as before, and the filter button still toggles the filters. A final search should find no dg_slus left anywhere in the project.